The private helper that corrects a cached keyword's price is named `rejustKWPrice`, which looks like a typo for "readjust". This makes the code harder to read and to search. The helper should carry a correctly spelled name, and its behaviour should not change.

The helper takes an SEKeyword plus planName and unitName. It acts only when the keyword is not null and its Price is at or below zero. Its doc comment says a status of -1 triggers one fetch by id, and that the fetched status is copied over only when exactly one keyword comes back. It is called from the cache-hit path on `_seKeywordMap[kwId]` before that entry is returned, so the adjusted values stay in the cache. The only problem is the name: "rejust" reads as a misspelling, and anyone grepping for "readjust" won't find it. I'll rename it to `readjustKWPrice` and touch nothing else.

Because the method is private, the callers that need updating should all be in this class. The cache-hit call site needs the new name, and I'll search the class for any other uses of the old name. Other changed files may mention it too, probably only in comments, and that still needs a look. No new test is needed beyond the build compiling and the existing price-readjust behaviour staying the same.